Renaming an instance in a reference event workflow goes wrong in two ways. The rename propagates too far or stops at the wrong point. When a later item stores under the original name again, that name refers to a different value from then on, but later retrievals of it are still renamed. Separately, dependency gathering keeps the earliest producer of an input when it should keep the nearest earlier one. Both problems can wire steps to the wrong data, so a rename should affect only the retrievals that truly refer to the renamed value, and each input should resolve to its nearest producer.

The rename walks later steps and calls UpdateCollection, which rewrites RetrieveInstance from current to next. It stops once an item's StoreInstance equals next. That is the wrong condition. What ends the scope of the renamed value is a later store under the original name, current, because from that point retrievals of current refer to a fresh value and must be left alone. So I will compare StoreInstance with current. I will also fix the outer loop's comment and the summary on UpdateCollection, which describe the old rule. The check comes after the retrieve rewrite, so an item that reads current and then stores current still gets its read renamed. That is correct, because its input is the old value.

In GatherDependancies, the backward search over earlier steps keeps going after a match. Each earlier producer it finds replaces the dictionary entry and recurses, so the earliest producer wins. Breaking right after the first match keeps the nearest producer and avoids recursing into producers that are shadowed. Tests should pin down three things. First, a rename followed by a re-store of the original name must leave later retrievals unchanged. Second, a re-store under the new name must no longer cut propagation short. Third, when two steps store the same input, the nearer one is the dependency kept. Callers that relied on the earliest-producer result probably need a look.